On this form, the Amount field sits below the Date picker, and tabbing reaches the date before the amount. When entering a payment, people naturally type the amount first and then confirm the date, which usually defaults. Amount should come directly after the fields above it, with Date following, both on screen and in keyboard tab order, so data entry flows quickly.

In the designer code, label3 ("Date") and dtpdate sit on the row at y 67/63 with TabIndex 4 and 5. label4 ("Amount") and txtamount sit on the next row at y 93/90 with TabIndex 6 and 7. The order I want is the reverse: amount first, then date. The cleanest fix is to swap the two rows in place. label4 and txtamount move up to y 67 and 64 and take TabIndex 4 and 5. label3 and dtpdate move down to y 93 and 89 and take TabIndex 6 and 7. Every control keeps its name, size and text, so event handlers and any code that reads txtamount or dtpdate are unaffected.

I don't renumber tab stops for anything else. The four indices just trade places inside the 4–7 range, so btnSave and the controls above keep their positions in the sequence. The x positions, 12 and 100, stay the same, so the columns stay aligned. One small detail is that the textbox goes to y 64 rather than 63 like the picker did. That keeps its original 3-pixel offset from its label.

To check the result, open the form and tab from the top field. Focus should land on the amount box, then the date picker, then the save button, and each label should sit beside its own control.